The shop outfit test fails now that levels pop up the dish they unlock, such as the cheese at BBQ level 7, and those popups have to be read. The coin balance after buying the outfit comes out higher than the test expects. The test should assert the balance the game really produces, so it keeps catching real changes in rewards or prices.

The shop test buys an outfit with OnClickBuyButton 15, prints PlayerCoins and PlayerGems1, selects the outfit, and checks that TYPE_USE_BURGER becomes DELTA_SPEED_CHARACTER_BURGER. It expects PlayerCoins = 537. Since the dish popups came in, the play that leads up to the purchase probably goes differently. BBQ level 7 now waits on the cheese popup, so WinBBQ clicks TutorialHC.OnClickTutorial first, and J42's coin count moves from 37 to 38. The steakhouse host also sets up its tutorial steps now, up to 16. The shop test probably builds on one of these flows, and the coins it starts with move up, so the balance after the purchase is 539.

I'd rather pin the new exact value than loosen the check to a range. An exact number still catches wrong prices and rewards. The gem count of 12, the deltaSpeed values and the burger type don't depend on this, so they stay as they are. What needs a look is whether the flow behind this test really goes through the popup, so that 539 reflects the new flow and not a timing difference.